Every report form in SelroTro.Raporty builds its result window the same way by hand. It makes a two-column filter table for export, builds a matching one-line description string, and sets TopLevel, Parent, BringToFront and Show on FmWynikRaportu. The employee turnover form (FmObrotyPracownikow) and the document value form repeat this almost word for word, so the export header and the on-screen description can drift apart. I want each form to just state its criteria and get a consistent result window, with the output unchanged.

Today the handler in FmObrotyPracownikow builds dtParam with the FiltrRaportu prefix and two unnamed string columns. It adds the "Data od" and "Data do" rows, and then optional "Pracownik" and "Prefiks" rows. The Prefiks value has its quotes stripped. In parallel it appends the same labels and values, separated by "    |    ", to the opis string. Every criterion is written twice, once per target. Only discipline keeps the two in step, and the value-of-documents form carries a near-identical copy. Then it creates FmWynikRaportu, closes the progress window and embeds the result in this.Parent.

I'll add a small internal KryteriaRaportu class. It takes the date range in its constructor, and its Dodaj(nazwa, wartosc) writes both the table row and the description fragment at once, so the two can't drift. A PokazWynik(form, dane, typ) method does the embedding into formatka.Parent. A static helper returning both objects would still leave every form wiring up the window by hand. A shared base form would be heavier than this needs. The labels stay exactly as they are, including the trailing " : ", so the exported header and the description text come out the same as now.

One order change follows. pr.Zamknij() moves to right after the service call, before the DataTable is filled, rather than after the result window is constructed. That is harmless, because the slow part is the query. Both forms switch over now, and other report forms probably follow the same pattern and are worth a look. The tests already compare csvExport and the list rows of the embedded FmWynikRaportu. They should check that the rows and csv output are unchanged, including the Prefiks and Pracownik criteria appearing only when set. I'll also move the shared reflection helpers Pole and Wiersze into WynikRaportuTests, and use UstawNazwyRaportow instead of constructing FmRaporty.